When the example host opens a POU or GVL that no registered editor factory claims, it shows a plain, always read-only text box built by hand. Such objects should open in a real declaration editor view instead. That view should be editable for ordinary objects and read-only only for declarations that came from an imported list, so imported content cannot be changed by accident.

Today the example host's view-opening code asks for an IModelessEditorViewFactory that accepts the node's object type. If none is found, it builds a multiline, monospace, read-only TextBox. The text comes from DeclarationText, which joins the ITextVarDeclObject interface text and any ST implementation text. That box is read-only for every object, so an ordinary GVL cannot be edited, and the read-only flag tells you nothing about where the object came from. My plan is to keep the factory lookup first. Only when it yields nothing and the type is an IPOUObject or IGVLObject do I fall back to a new DeclarationEditorView. The view then goes through the same SetObject and OpenView path as factory views, which is probably where the imported-or-not read-only decision is made. That decision still needs a look in the other files. With this in place, DeclarationText and the STObject and VarDeclObject usings are no longer needed. Any other object type gets a small read-only box showing its type name.

The test should import a TIC folder and then start the UI with a windowless frame so message boxes stay off. It then opens the view on the imported list child and checks that its first pane, a TextBox, is ReadOnly. It also opens the view on the sample's own GVL and checks that its pane is not read-only. That pins down both sides of the flag.